When removing an advert, a reply from the server that has no "tab" field, or no reply at all, causes a runtime error instead of the "Błąd podczas usuwania wpisu!" alert. These cases should show the error alert, and a tab containing "popraw" should still show success.

Right now the result of App.ApiService.RemoveAd is cast to dynamic, and the code reads .tab, calls ToString and checks Contains("popraw"). Two things go wrong. If r is null, the null-conditional chain yields null, and a null dynamic in an if condition cannot be converted to bool, so it throws. If r is an object without a tab member, the dynamic member lookup throws a binder exception. Either way the user sees a failure instead of the error alert.

I will treat the reply as IDictionary<string, object>, which is probably what RemoveAd returns (an ExpandoObject-like shape); it still needs a look. Then I use TryGetValue("tab") and compare the Contains result explicitly with true. A missing key, a null reply, a null tab value or a reply that is not a dictionary all fall through to the error alert, and there is no dynamic binding left. I prefer this to wrapping the dynamic call in try/catch, which would hide other failures. Tests should cover a tab containing "popraw" (success), a tab with other text, a reply with no tab, and a null reply (all three error).